The certificate helper code no longer matches the rest of the solution. The certificate-type enum members now follow PascalCase (Id, Attribute) rather than the old all-caps names. RSACng and DSACng are also ambiguous wherever both System.Security.Cryptography and the Security.Cryptography namespaces are imported. The file needs to compile cleanly against the renamed members and resolve those type names without ambiguity.

This file imports System.Security.Cryptography and uses names like RSACng and DSACng, which probably also exist in Security.Cryptography and Security.CryptographyDsa. With several of these namespaces in scope, the compiler cannot tell which type is meant. The DNP3 builder and parser files hit the same problem, so I'll use the same fix here: file-level using aliases that bind RSACng to Security.Cryptography.RSACng and DSACng to Security.CryptographyDsa.DSACng. Fully qualifying every use would also work, but the aliases keep the call sites unchanged and match the other files.

Both switch statements on certificateType, the create path and the parse path, still use CertificateType.ID and CertificateType.ATTRIBUTE. They must follow the PascalCase names Id and Attribute. Their case bodies (CreateSelfSignedIdCertificate, CreateSelfSignedAttributeCertificate, ParseIdCertificate, ParseAttributeCertificate) stay as they are. I still need to check for other switches or comparisons on these enum members in other files, and for any serialized or UI-bound use of the enum names. A round-trip test should confirm that creating and then parsing both an Id certificate and an Attribute certificate still works, and that the DSA-backed path picks the intended DSACng type.